The label printing code passes rendered output around in a holder whose names don't match what it carries. Its list is called "chunks" and its two strings are called "boundary start" and "boundary end". In practice the list holds one rendered page per entry, the first string is the MIME content type sent with each upload, and the second is the file extension used when saving to disk and in an upload header. Anyone reading the print, upload or save paths is misled. I want the names to say what the values are, with no change in behaviour.

Right now `ProcessCommands` builds a `MultipartBody`. It fills the list with `SetChunks`, stores `imageContentType` through `SetBoundaryStart` and `fileExtension` through `SetBoundaryEnd`. The consumers read these back under the same misleading names. The upload loop posts each entry of `GetChunks()` as a `ByteArrayContent` and uses `GetBoundaryStart()` as the `MediaTypeHeaderValue`. It adds the page index, the total count, and `GetBoundaryEnd().ToUpper()` as headers. `SendCupsOrSave` writes each entry to a file whose name ends in `GetBoundaryEnd()`, with a zero-padded index when there is more than one. The early check after `ProcessCommands` bails out when the result is null or has no entries. None of this has anything to do with multipart boundaries, so the names are simply wrong for the data.

The fix is a rename: chunks become pages, boundary start becomes content type, boundary end becomes file extension. I'll do it on the class's field, getter and setter level. I'd rather not just add comments over the old names, because every call site would still read wrong. I also won't introduce a new result type, which is more churn than the problem needs. The class name `MultipartBody` itself is arguably off too, but I'll leave it for now to keep the change narrow. The `SendCupsOrSave` parameter `cPLJobResult` is an unclear name, so I'll call it `result` to match the other methods here. The class summary comment needs rewording so it still holds: the two strings start from fixed lookup values, and the page list is replaced, not copied, by the setter.

Behaviour must stay identical. The null-or-empty guard keeps the same condition, only reading the renamed getter. The defaults from `StringLookup` keep the same lookup keys. The upload still upper-cases the extension for its header. The save path still uses `total > 1` to decide between padded indexed names and a single name, with `digits` taken from the length of `total`. Because the setter stores the caller's list rather than copying it, `printerOutputs.Cast<byte[]>().ToList()` is still the list that gets iterated. No aliasing question arises.

The same cleanup touches neighbours that probably want doing in one pass. In `UploadRequest`, the collection called form fields is really written out as response headers by `HttpServer`, so it becomes headers. `HttpServer` swaps `RequestFilter` for `RequestHandler` and `Start2` for `Start`. `AssetFile`'s owner and scope turn out to hold a content type and base64 content. Every caller of those old names still needs a look so nothing is left referencing them.

For tests, since nothing should change, I'd pin the observable output. A rendered job with several pages should save files with padded indices and the configured extension. A single page should save without an index. The upload should carry the content type as the media type and the upper-cased extension in its header. An empty result should take the debug-and-continue path rather than uploading or saving.